The local variables in the API communication code that fetch and package features all carry the unclear prefix "tempTnew": tempTnew, tempTnewCircle, tempTnewConeFeature, and so on. The prefix means nothing to a reader, and it makes the long FeatureInfo constructor calls in the packaging routine harder to scan and review. I want these locals renamed to plain, descriptive names that say what they hold: a single feature, a list of features, or a specific shape. This is a readability cleanup only. API responses, field order and behaviour must not change.

Today three methods fetch features from mainWindowM.TreeModel.GetFeature. Two look up a single APIFeatureBase by name. The third looks up a List<APIFeatureBase> by type and collects the names through FeatureDetails.FeatureName. All three store the result in a local called tempTnew. PackageFeature then branches on FeatureDetails.Featuretype and casts to Circle3d, ConeFeature, CylinderFeature, Segment3d, Plane3d, PolygonFeature, SlotFeature or Sphere. Each branch holds its cast in a local named tempTnew plus the type, then reads that local nine or more times in one long FeatureInfo call. The "Tnew" part is unclear and carries no meaning, so it only adds noise to lines that are already very wide.

The fix is a pure rename of locals. I'll drop "Tnew" and keep the "temp" prefix so the names stay close to their old form and easy to match. The single-feature lookups become tempFeature. The list from the by-type lookup becomes tempFeatures, plural, so the foreach over it reads naturally. In PackageFeature the casts become tempCircle, tempConeFeature, tempCylinderFeature, tempLineFeature, tempPlaneFeature, tempPolygonFeature, tempSlotFeature and tempSphere. I considered two alternatives. One is pattern matching or a switch on the type. The other is collapsing the repeated property reads. Either would change structure inside a branch whose argument order encodes meaning. The comments note that the cone puts Radius1 in the width slot and Radius2 in the radius slot, and that the slot is the only type filling both normal and axis. I don't want to risk reordering anything in this pass, so the calls stay as they are and only the identifier changes.

Since these are method-scoped locals, nothing outside the file can refer to them. Each branch of PackageFeature declares its local in its own block, so the new names can't collide with one another. I still need to check that no enclosing scope in these methods already declares a tempFeature or tempFeatures. C# forbids shadowing a local in a nested block, and a clash would fail to compile rather than misbehave. The property reads on each object stay the same, so every argument should keep its position.

The main risk is a partial replace. One missed occurrence in a long argument list could leave a dangling tempTnew reference. That would be a compile error and easy to catch. The nastier case is a replace that turns one branch's local into another branch's local, which would then fail to compile because of the wrong scope. When I'm done I'll search the file for "tempTnew" and confirm nothing is left.

No other file should need to change. The public methods keep their signatures and the FeatureInfo and AllNames responses are built from exactly the same values. The catch blocks and the lookup through TreeViewModel.LastAddedNode when no name is given are left untouched.

Behaviour shouldn't move at all, so a test only needs to pin down that the responses are identical. The ideal check is a round trip through PackageFeature for one instance of each of the eight feature types. Each should assert the center, normal, axis, the length/width/height/radius slots, the device position and alignment frame names, the nominal type string, the type string, and the corresponding-feature key list. The cone should be checked with distinct Radius1 and Radius2, and the slot with both normal and axis set. The by-type lookup should also be checked to confirm it still returns every name in the list.